When a management payload is read through Root with System.Text.Json, each integration under the container comes back with its snake_case fields such as integration_id and license_code left at defaults. The container's integrations should deserialize fully so callers get real IDs, license codes and icons.

Root and the container class already use System.Text.Json's JsonPropertyName. Integrations is one example: it is bound through JsonPropertyName("integrations"). But the nested ContainerIntegrationExtended class is annotated with Newtonsoft.Json.JsonProperty. System.Text.Json ignores those attributes, so it binds by C# name. IntegrationID and LicenseCode never match integration_id and license_code, and they stay at 0 and null. Name and Icon may still appear to work, probably because of case-insensitive options somewhere, and that hides the problem. The existing summary comment even admits this. The fix is to switch the four properties to JsonPropertyName and drop the comment. I could add a naming policy or keep both attribute sets instead. Both spread configuration around, and the rest of the model already uses System.Text.Json attributes. Whether any code still reads these objects through Newtonsoft needs a look, since those attributes go away.

The test should call JsonSerializer.Deserialize<Root> with default options, so the attributes alone must do the binding. It should use a payload with container_id and one integration that has all four fields. Then it asserts that the container has a single integration and that every value matches, including container_id, so the whole path is pinned.